Several spots in the Outlook connector hold a value in a throwaway local such as `pw`, `tp`, `boo` or `x` and then pass it on or return it one line later. These add noise and poor names. The code should read directly, with no change in behaviour.

In the pane setup, the default width of 510 when `Settings.Default.PaneWidth` is 0 goes into `pw` and is then assigned to `ArchivingTaskPane.PaneWidth`. When the active explorer changes, the pane from `GetCustomTaskPane()` goes into `tp` just so it can be handed to `CustomTaskPanes.Remove`. In the service composer, `boo` holds the `AggregateCatalog` only to feed `CompositionContainer`. The recipient lambdas store their query in `x` and return it. That `x` name also clashes in meaning with the lambda parameter `x`, which hurts readability. I plan to inline each one. I keep `paneWidth` and `width`, because `width` has to be captured before the pane is removed and re-added.

Order of evaluation stays the same. The most important case is the `ToArray()` call, which must still run inside the `using` of the `ComReleasePool`. Returning the expression directly keeps it there, and I keep the comment that explains why. Existing tests should pass unchanged. If they exist, they should confirm the 510 default, that the width is kept across explorer switches, and that the recipient lists are materialised.